When the same overlay skin URL is requested twice before the first texture finishes loading, the second completion throws because the material is already cached. Both requests should complete normally, each receiving a working overlay material, with one material kept cached for later requests.

At present the method returns early only when `_cachedOverlayMaterials` already holds the URL. Otherwise it calls `SpriteRemoteManager.SetupRemoteSprite`, and the callback builds a new `Material` from `GetNormalShieldMaterial()`, sets the downloaded texture, and calls `Add` on the dictionary. If a second request arrives while the first load is still pending, the cache check misses for both. When the second callback runs, `Add` hits a duplicate key and throws, so that caller never gets its `c_` callback. Switching to indexer assignment removes the throw. Each callback then creates its own material, and the last one written stays in the cache.

I could instead track pending URLs and queue callbacks so only one material is built. That is heavier, though, and whether the sprite manager already shares the download needs a look in its own code, since I'm writing the comment on that premise. One limitation remains: overwritten materials are never destroyed, which leaks a little per duplicate request. A test should fire two requests for the same URL before the load resolves and check that both callbacks receive a material, that nothing throws, and that a later request returns the cached one.